A button backed by ButtonModel can stay stuck in the busy, disabled state forever when its wrapped command finishes without ever raising CanExecuteChanged. A repeated CanExecuteChanged notification can also throw, and a second tap during a pending run can start an overlapping run. The wanted outcome is that a tap always settles once the wrapped command can execute again, that extra notifications are harmless, and that overlapping runs are refused.

Today RunButtonCommand creates a fresh `_taskCompletionSource`, subscribes `CommandCanExecuteChanged` to `_commandInternal`, calls Execute, and then awaits the task. Only `CommandCanExecuteChanged` completes that task. So if the wrapped command runs synchronously and is already executable when Execute returns, and it never raises CanExecuteChanged, the await never finishes and the button stays busy. The handler also uses SetResult, which throws if the event fires again after the task has already completed. Separately, the execute path only checks `_commandInternal.CanExecute`. A second tap while a run is pending would start another run and replace `_taskCompletionSource`, which probably leaves the first run's await hanging.

I plan to check CanExecute right after Execute and complete the task if the command is already available. I also make every completion path idempotent by switching to TrySetResult. I also want the execute guard to return early while a `_taskCompletionSource` exists and is not completed. I capture `_commandInternal` in a local at the start of the run, so the subscription and the unsubscribe after the await target the same instance even if the field changes mid-run. Unsubscribing after the await covers the new immediate-completion path, where the handler never runs its own unsubscribe. Removing a handler that is already gone is harmless. Tests should cover three cases. A synchronous command that never raises CanExecuteChanged must complete the run. Raising CanExecuteChanged twice must not throw. A second tap during a pending run must be ignored.